The shared enum definitions used by the deed effect code (HeaderType, DataElementType, ElementOp, CustomType) now use different, lower-case member names, and some old members no longer exist. The deed effect base class still refers to the old names, so it fails to build. It needs to work against the current enums. Multiplier matching on every header, the deed-unlocked run record, outcome counting per answer type, and tracking of unique bearer counts must behave as before. Until this is fixed, the project does not compile and none of the deed effects can run.

The class uses the old enum names in four places. CalculateMultipliers treats HeaderType.All as a wildcard that matches any header. GenerateDeedUnlockedRecord builds an Objective outcome with ElementOp.Toggle and value 1 for the unlocked deed. The outcome counter accepts only elements whose type is DataElementType.Rep and whose uid equals the answer type. The unique-bearer check reads and writes CustomType.UniqueBearerCount. Other files are being moved to the same names at the same time: HeaderType.sorcerer and monster, DataElementType.objective, ElementOp.set, and CustomType values such as reputation and serialkillercaught. So I map each old name here to its new one rather than adding aliases or keeping the old names alive alongside.

Most of the mappings are plain renames. HeaderType.All becomes all. Objective becomes objective. UniqueBearerCount becomes deedeffect_unique_bearers_count, and both the read and the write use that one key, so the comparison that fires OnEffectTriggered still compares the stored count with the new count. Two of the mappings are not plain renames. The new ElementOp has no Toggle, so the unlock outcome uses set with value 1. This matches the serial-killer deed, which already sets its objective with ElementOp.set and value 1. It also means the unlock is not flipped back if it is applied twice. DataElementType.Rep has no counterpart either, so the counter matches DataElementType.custom with uid equal to (int)answerType. I need to check that the answer-type ids used as uids really match the custom variable ids these outcomes carry. Otherwise the count can silently drop to zero or pick up unrelated custom variables.

The comments next to these lines still talk about HeaderType.All, a toggle outcome and Rep elements. I fix the wildcard comment, and I should bring the other two in line with the new mapping. Outside this class, every deed subclass and every data asset that stores these enums as integers probably needs a look. If the numeric values changed, serialized multipliers and objectives would point at the wrong members.

Tests should cover four things. A multiplier whose header is all must match every header. A zero change must match only multipliers whose delta is Both. The unlock record's outcome must set the objective to 1 and make WorthShowing true. Counting must include custom elements for the given answer type, in the positive or negative direction as configured, and ignore all other elements.